When the program shuts down, the recorders close their last open segments and hand them to the persistence services. By then the host has already told those services to stop, so the final audio and video segments are never sealed into the hash chain or saved to the database. Every segment finished before or during shutdown should still be chained and recorded, so the archive has no gap at the end.

Right now both SegmentPersistenceService and VideoSegmentPersistenceService read their channel with ReadAllAsync(stoppingToken). They pass stoppingToken into SaveAsync and swallow the OperationCanceledException once stopping is requested. At shutdown the recorders stop and close their current segment, which lands in the queue at about the same moment the host cancels stoppingToken. The read loop exits and whatever is still in the channel is dropped. A save already underway can also be cut off by the token. So the last minute of audio and video never gets a row or a chain hash.

My fix is to stop passing the token into SaveAsync, so a save that has begun runs to completion. After the cancellation catch, I drain what remains with a TryRead loop and call SaveAsync for each item. Each drained item gets its own try/catch that logs the error, so one failure does not stop the others. I prefer draining to waiting for the writer to complete, because nothing here shows who completes the channel, and TryRead works without that. The drain only catches what is already queued when the loop runs. A segment queued after that point is probably still lost, and the timing against the recorders' stop may need a look.

A test should start both services, queue and persist a first segment, and queue a second one just before calling StopAsync. It should then check that both tables hold two rows and that the second row's chain hash follows from the first.